When an exception happens during a serial exchange in the setup tool, the user sees an error dialog, yet the method still reports success. Callers then carry on as though the exchange worked. An exception should be reported to callers as a failure.

Two methods wrap their serial exchange in a try/catch. On any Exception, each one shows the apology MessageBox and then sets result to 1 before returning it. The comment in the first method says this outright: the exception path still returns 1, so callers treat the exchange as a success. That contradicts the dialog the user just saw, which says the tool may not work correctly. It also lets callers go on with settings or data that were never confirmed. The smallest fix is to set result to 0 in both catch blocks and update the comment to match.

I'm choosing this over rethrowing or adding a separate error code because callers probably already treat 0 as failure. That still needs a check at each call site, to confirm 0 really is the failure value and that no caller depends on the old behaviour. A test should force an exception inside each method and check that it returns 0.